The CM module's test suite leaves two paths unchecked that the field depends on. Screens and business logic pass the simulation request and response through the data contract serializer, and nothing yet confirms that the simulation settings (relay simulation active and its value) and the error message still arrive intact after that round trip. The Modbus bus mapping table the module reports is also untested: operating hours must map to the same CANopen index and subindex the DTM reads. Without both checks, a regression here only shows up with real hardware.

Today the tests in this class each create a `CmModule` in a using block and drive behaviour such as restoring factory defaults and refreshing diagnosis. As far as I can tell, none of them puts the simulation messages through the serialization that sits between the UI and the business logic. That boundary uses a `DataContractSerializer` over the base types `DtmRequestMessage` and `DtmResponseMessage`, with `module.Dtm.UserInterfaceConnector.KnownMessageTypes` as the known types. A message type or nested data class missing from that list, or lacking data member attributes, would either fail to deserialize or come back with default values. A direct object test would never catch that, so the test has to serialize to a `MemoryStream` and read it back.

For the request I build a `SimulationFunctionRequest` with a fresh Guid and `CmSimulationData` that has both `RelaySimulationActive` and `RelaySimulationValue` set to true. I pick true for both because false is the default, so a dropped member then makes the asserts fail. For the response I use a failing `SimulationFunctionResponse` carrying the message "relay failed" and check that `ErrorMessage` survives the round trip. I only assert on that property, not on a success flag.

The second test asks the `DtmMessageConnector` for the bus mapping through a `GetBusMappingInfoRequest` with `ProcessDataRangeEnd` of 27648, and takes the single response. The expected index and subindex come from `CmModule.Mappings.CanOpenMappings["DeviceOperationTime"]` rather than hard-coded numbers, so the test checks that the table and the DTM's own mapping agree. I read that entry through `dynamic` because its concrete type is unclear to me, and cast its Index and SubIndex to ushort and byte. Using `Single` on the index also fails if operating hours appear twice or not at all.